The menu test for the quality settings clicks one quality button on fresh prefs. It never shows that choosing a quality replaces an earlier choice, so a stale Quality_ key would go unnoticed. The test also checks the boss cutscene's basemap change from a test level with made-up cutscene buttons, not through the real cutscene in level 4. Each case should switch from a different prior quality and check only the terrain settings that the menu itself sets.

Right now QualityIsSavedHighlightedAndAppliedInTheLevel clicks Settings_ plus the quality once. It checks the quality level, that only that Quality_ key exists in PlayerPrefs, and that the button sprite is highlighted. Then it loads test level 2 and asserts drawTreesAndFoliage and basemapDistance. After that it clicks Change_BasemapQuality_BossCutscene, expects 150, clicks Check_Terrain_Settings_Again and expects the basemap value back. Because prefs start empty, the single-key assertion cannot show that the old key is cleared. I will add a leading "before" parameter and click it first. Good goes before Fastest, and Fastest goes before Good and Beautiful, so every row switches from some other setting. The Where(PlayerPrefs.HasKey) check then really pins down that the earlier key is gone, and the sprite check shows the new button took the highlight. A short summary comment on the theory will say this.

The cutscene part doesn't belong in the menu test. The story test will cover it for real. It plays level 4 with Quality_Good and checks 40. It steps on trigger_BossCutscene and checks 150, then switches the cutscene off and checks 40 again. That needs the trigger, bossObj and bossSpeech built for level 4 in the story scene setup, so those move there. This test then keeps only the loaded level's trees and basemap checks.